The loops that build `HotfixCurrencyLoopBaseInfo` lists use placeholder local names such as `temp`, `temp2`, `o` and `info2`. Readers can't tell which object is the award group, which is the sub-entry, or what lands in `hotfixExtendedDict`. These locals should get descriptive names, with no change in behaviour.

In the boss extra-award list builder, `info.list` is walked as `DuplicateBossExAwardInfo` entries, and each inner `list` is walked as `DuplicateBossExAwardSubInfo`. Both are currently called `temp`/`temp2`. The sub-entry drives the `isGet` check that sets `firstNoGetIndex` from `list.Count`, and it is stored under the "info" key next to "curDef". I'll rename them `exAwardInfo` and `subInfo` so the nesting reads clearly. I'll leave the loop indices `i`/`k` alone, since they are conventional.

The same placeholder pattern shows up in places that fill or read `hotfixExtendedDict`. The item reading "info"/"curDef" uses `o`/`o2`, the clothes list uses `info1`, the ranking rows use `info2`, and the gear room grid uses `index2`. I'll rename those in the same pass and update the comments that mention them. The dictionary keys and the logic stay exactly as they are, because the item side reads by key. The only check needed is that everything still compiles and that the first unclaimed index and the list contents come out unchanged.